Several UI test classes each carry their own private copy of the grid-clicking and row-finding helpers, and the copies have drifted apart: some throw when a row is missing, others return -1, and only one makes the clicked cell current. The language tests should rely on one shared behaviour instead. The language test that runs English requisition approval and Indonesian purchase-order creation in one go should also be narrowed to cover only the Indonesian purchase-order editing flow, so a failure points to one screen.

Right now the language test class defines its own private 查 for admin queries, its own 列 that scans a DataGridView for a cell value and throws a message listing the visible headers when nothing matches, and its own 點格 that reflects into DataGridView to raise OnCellClick, or whatever method name is passed in. The warehouse and finance test classes have their own 點格 and 列, and theirs return -1 on a miss. The system-administration class has yet another 點格 that first sets CurrentCell. Each copy has picked up its own rules, so a grid click in one test class does not mean the same thing as in another.

The shared UiThread module already has 點列, which does its own reflective OnCellClick call. I want to add one 點格 and one 列 there and have 點列 call that 點格. The shared 點格 sets CurrentCell only when both the column and the row are visible, because assigning a hidden cell would throw. It then raises the requested handler, OnCellClick by default, and pumps messages for 50 ms so that handler side effects land before the test asserts. The shared 列 returns -1 on a miss, which matches the warehouse and finance copies. I prefer this to keeping per-class helpers. In VB a Private Shared member of the class shadows a module member with the same name, so leaving any copy in place would quietly keep the old behaviour in that class. The copies have to go, not just sit next to the shared one.

There is one behaviour change for the language tests. Their 列 used to throw a descriptive exception, and now they get -1. If a requisition is not listed, the following 點格 call indexes Rows(-1) and still fails, but with a less helpful message. I accept that for consistency. If it becomes a nuisance, the shared 列出 helper can be put into an assertion message later. 查 is still used by the remaining test, so removing the private copy depends on a shared one with the same signature being reachable. That still needs a look when I build.

The English half of the combined test does a lot before it gets to Indonesian. It checks the missing-warehouse warning on 請購單申請, the 請購單核准 grid headers and the 合約號 label, clicks the PR-…-A row, checks the detail row's item name and the approval message, queries 核准人, and only then flips 系統語言1_cb to Indonesian mid-session. A failure anywhere in that chain hides whether the Indonesian purchase-order screen works. I'll rename the test to 採購單編輯_印尼文採購單生成 and sign in directly with 切換("Indonesian"). I'll drop the PR-…-A requisition it no longer uses, keep the -C requisition, the supplier and the -E purchase order rows, and declare r at its first use because the earlier assignment is gone. Whether English approval is covered elsewhere still needs checking, so that coverage is not silently lost.

Other classes need matching cleanup. The warehouse and finance tests lose their private 點格 and 列, and the system-administration tests lose their private 點格. System-administration also loses its private 查表, which its 查值 still calls, so that has to resolve to a shared 查表. That class's doc comment should stop listing 測試介面 if that test is removed alongside.

The Indonesian test should still pin down that the first 請購單_dgv header reads "No Dokumen", that the -C row can be found and content-clicked through OnCellContentClick, and that 明細_dgv then holds exactly one row with an "Harga Satuan" header, followed by the remaining purchase-order generation checks. Those now run through the shared click, which also makes the row current, and that is closer to what a user does.